Failed resource downloads do not recover cleanly. When a connection breaks partway through a bundle, the retry can leave a corrupt file on disk. When the server sends an empty body, or a bundle is not on the server at all, the update can hang instead of ending in the load-data error state. A few smaller cases should also hold:
- a missing local resource list should not push the game out of its normal state;
- a missing Lua path list should still call back;
- unloading a group while one of its loads is failing should work.

Players need updates that either finish correctly or fail visibly.

Today the retry download path in RMSDownlaod builds each request with a raw "Range" header from downloadedSize and calls GetResponse with nothing around it. On a retry, downloadedSize is set back to 0 and error_count goes up, so the range asks for the whole file again. But the save FileStream is reused without being trimmed, so fresh bytes land after whatever the broken attempt already wrote. The old response is also never closed. If creating the request or getting the response throws, the exception escapes the Loom worker, and nothing reaches the error path. I suspect adding Range through Headers is also rejected on an HttpWebRequest, which would make every request fail there. I still need to confirm that.

The state is also shared across threads. The read callbacks run off the main thread, yet they remove entries from downloadList, bump totalDecompressCount and enqueue into decompressQueue. The main thread polls those same collections, and downloadedSize is updated with a plain +=. Decompress, in turn, opens savePath with no guard. An empty response probably never creates the file, because the save stream is opened on the first non-empty read. The open then throws, the coroutine dies, and done waits for it forever.

My fix has several parts. I truncate the save stream to downloadedSize before each attempt, so a retry starts from byte zero on a clean file. I switch to AddRange on the HttpWebRequest. I close the previous response before retrying. I wrap request creation and GetResponse in a try, so failures go to RunErrorFail and the loop ends. Completed entries are handed back through Loom.QueueOnMainThread, and Download calls Loom.Initialize so that hand-back has somewhere to run. downloadedSize moves to Interlocked.Add. Decompress gets a try that ends the run through errorMsg instead of stalling. decompressCoroutine is nulled after Stop so a later run does not stop a stale coroutine.

I considered resuming from the broken offset. A server can ignore Range and answer 200 with the full body, though, and appending that would duplicate data. Restarting from zero on a trimmed file is correct whichever way the server answers. For the threading problem, a lock around every list and queue access would also work. But the main thread already polls these collections, so posting the changes to it keeps every reader unchanged.

There are edge cases to keep in mind. errorMsg is static, so the test base has to reset it, or one failing test poisons the next. Reaching the retry limit must lead to onLoadDataError exactly once. Where that cap lives, probably in RunErrorFail through error_count, still needs a look. Deleting only the persistent ResourceList.txt should leave CGResource.state at Normal. Copying Lua files without LuaScriptPathList.txt should copy nothing and still fire its callback.

The test should use a real loopback TcpListener. Its first answer claims the full Content-Length but stops halfway; its second answer sends the whole body. The test then asserts that the decompressed bundle text is exact, which catches any duplicated or leftover bytes. It should serve an empty body through Download_old and expect LoadDataError. It should list a bundle the server lacks, expect the count of "Download again !!" logs to rise by exactly ten, and expect the error callback to fire once. The list-check sequence gains a step for the missing persistent list, and the expected Lua results grow by one "false:login". The resource test also starts loading "Missing" before Unload("battle"), to show a pending failed load does not break the unload.